The import-data view's count line labels the normal-record count "登録", but during a trial read nothing is registered, so the wording misleads users about what happened. The line should describe those records as normal ones, keeping the read, error and valid-error counts.

In frm取込データ参照, エラー件数表示 builds lbl件数 from mint読み込み件数 and its three arguments. It calls int登録件数 "登録". But the same view probably serves the trial read (試食) as well as the real import, and a trial read registers nothing. Callers probably pass the count of records without errors, so "正常" is the honest word in both modes. I could add a mode flag and switch the wording. That would touch every caller for a purely cosmetic difference, so I keep one neutral word instead.

Only the label word changes. The parameter name, the other counts, their order, the full-width spaces and the DoEvents call stay as they are. Tests of the host-data import that compare lbl件数 text, or that enable chk正常データ表示, should expect "正常 N 件". The rule in Cホスト項目設定管理 that records an unmatched 異動事由 may change the error counts this line reports, so test expectations should be checked against that as well.